When a view model refuses disposal partway through clearing or popping the navigation stack, some containers are already gone but the presenter is never told. The visible pages then no longer match the stack. This happens when a navigation that replaces the root is dropped, and when going back by a count stops early. The presenter should always be told exactly how many containers were really removed, so the screen stays in step with the stack.

Right now, when replaceRoot is set and ClearStack returns false, the navigation is abandoned. The only follow-up is closing the menu overlay if it is showing. The comment already admits the stack may be left partly cleared. The GoBack-by-count path is similar: it only calls viewModelContainerPresenter.GoBack(count) and tracks the page when RemoveLastInstanceContainers reports full success. A partial removal therefore leaves the presenter showing pages whose containers no longer exist.

I don't want to change ClearStack or RemoveLastInstanceContainers to report how many they removed. Those helpers may have other callers. Instead I'll take stack.Count before the call and subtract the count after it. That difference is the real number of removed containers, whether the call stopped early or finished. In the failed-clear branch, if the difference is positive, I call GoBack with it before the existing menu handling. In the count path, I ignore the boolean and dispatch the analytics tracking and GoBack(removedCount) whenever anything was removed. On full success removedCount equals count, so that case behaves as it did. Nothing is sent when zero containers go. One thing still needs a look: the failed-clear branch elsewhere guards the presenter with a null-conditional, so I should check whether it can be null there. Tests should use a view model that refuses disposal in the middle of the stack. They should assert that GoBack receives the partial count, and that it is not called when the topmost container refuses.